The shared helper class that every Google Sheets and Docs operation calls for its preamble check, blank-input tests and value formatting is named as though it only dealt with errors. The name misleads readers. It should carry a general-purpose name, with behaviour unchanged.

Every operation starts the same way. It calls `ErrorContext.s()` and, when that holds, `ErrorContext.OU(context, null)`. After that it leans on the same class for routine work. `fY` tests whether an input such as aclid, feedlink, id or name is empty. `YI` supplies a default. `fi` handles the title in the ACL delete. `fD` is applied to keys, values and URLs before they go into the XML. Apart from the `s`/`OU` preamble, none of this is about errors, so the class name suggests the wrong thing. I am renaming the class to `Util` rather than splitting it. The member names stay as they are, even though what they mean is unclear.

This is a pure rename. Every call site has to move together: the ACL delete, add-worksheet, the entry update, and the worksheet/row helpers, including the comment that names `fD`. Other call sites in the project probably need the same change, and I still need to search for them. No conditions or arguments change. For example, the `!fY(acl)` check in the ApiException handler keeps its current logic. A build plus the existing operation tests should confirm this: empty-input exceptions still fire with the same messages, and the generated XML bodies are unchanged.